Two spots in the daily-feature tests are weak. The check that a log entry appears exactly once compares a count to 1, which xUnit's analyzer flags in favour of a single-element assertion. The test of the confirm popup with null callbacks only checks that the popup is closed after the last tap, so a button that fails to close it could go unnoticed.

In the reward-day test I assert that exactly one log line contains "i0u80q" by comparing FindAll(...).Count to 1. Assert.Single says the same thing more directly and prints the collection when it fails. The analyzer probably prefers it anyway, so it is a one-line swap with the same meaning.

The popup test is the more important fix. After the loop that covers non-null callbacks, I call Init with null yes/no handlers, tap OnNoClick, call Init again, tap OnYesClick, and only then assert that PopupConfirm is off. If the No path with a null callback left the popup open, the second Init would hide that, because the test only looks once, at the end. I will turn this into a loop over both answers, like the loop just above it. Each pass calls Init with null handlers, taps the answer, and asserts On("PopupConfirm") is false. That way each button must close the popup by itself, without throwing on a null callback. Order does not matter because each pass calls Init again. The final Assert.Empty(scene.Errors()) still covers null-reference errors.